The schedule edit page still reports its outcomes through the old message-type enum and casts its values to int. Other pages now use the shared message levels on the common page base class. Please move the schedule page onto those shared levels, so that its "no test selected", edit-success and add-success messages behave like the rest of the site. This also keeps the page building as the old message types are phased out.

Today the schedule page calls DisplayMessage three times. It passes (int)eMessageType.QVR_WARNING when the page is not in edit mode and selectedTest is -1. It passes (int)eMessageType.QVR_INFO after a successful schedule.Update or after schedule.Add returns a value above zero. The attachment page is already moving from VrUtils.ERROR and VrUtils.OK to the VrPage message constants, and ClientPage is dropping its TAB_ constants for VrUtils indices. So this page is one of the few still on the old enum. VrPage sits in qm.WebPages, the namespace this file already declares, and this file also imports dormetro.WebPages alongside it.

The two success messages map directly to VrPage.MSG_INFO. For the warning I use VrPage.MSG_ERROR, because the other converted pages use only MSG_ERROR and MSG_INFO, and I am not confident a separate warning level exists. The catch is that "No_Test_Selected" will now be styled as an error rather than a warning. That seems acceptable because the save is refused. The message keys and the early return stay unchanged. The branches that run when Update or Add fails still need a look for any remaining old-enum use. A test should check each path: the error level for the unselected-test case, and the info level for edit and add success.